Application code asks a layer its kind by comparing `TGIS_LayerAbstract.SubType` with `Vector`, `Image`, `ImageAux` or `LayerImageAttribute`. None of these checks is ever true today, so the code that should treat vector and pixel layers differently never runs. `SubType` should report whether a layer is a vector layer or a pixel layer, and every image name the application uses should match a pixel layer.

Today `SubType` returns `FSubType`, which holds only the flag values: `gisLayerSubTypeInMemory` (4) and `gisLayerSubTypeEdit` (128). The enum even says that `Vector`, `Image`, `ImageAux` and `LayerImageAttribute` are never stored there, so any comparison against them fails. I will make `SubType` work out the kind from the object itself: `Vector` when the layer is a `TGIS_LayerVector`, and `Image` for anything else. `FSubType` keeps the flags for the code that probably still reads them directly, though those readers need a look.

The kernel has no separate aux-image or attribute-image layer classes. So instead of keeping 32 and 64 as distinct values that nothing could ever return, I will make `ImageAux` and `LayerImageAttribute` aliases of `Image`. That way the application's existing comparisons match any pixel layer. One risk is that a `switch` with both `case Image` and `case ImageAux` would stop compiling, so I need to search for those. Tests should check three things: a vector layer reports `Vector`, a pixel layer compares equal to all three image names, and the edit/in-memory flags still behave as before.